Two engine sound bugs. The starter noise loops forever instead of playing once when the engine is switched on. Separately, the backfire frequency setting at max RPM works backwards, so raising it gives fewer backfires. The starter sound should play once per ignition, and a higher backfire frequency value should mean more backfires.

Right now startEngineSource goes through SetAudioSource with its loop argument set to true, like the engine throttle, no-throttle and brake sources. The starter clip therefore repeats as long as the source is playing. The comment after that call explains why volume and pitch are assigned afterwards: looping sources get zeroed inside SetAudioSource. Once the source stops being a loop, that comment no longer holds, so I'll replace it with one saying this is a one-shot source played at each ignition. I'll keep assigning startEngineVolume and startEnginePitch right after the call so the behaviour stays the same whatever SetAudioSource does with non-looping sources. The code that triggers playback probably still needs a look, to make sure it calls Play on each start.

The backfire check is inside the rpmPeaksFrecuencyAtMaxRPM roll. It fires when Random.Range(0, 100) is greater than backFireFrecuencyAtMaxRPM, so bigger values suppress backfires, which contradicts the setting's name. I'll flip the comparison to less-than, matching the rpm-peaks roll just above it, and update the comment. That makes 0 mean never and 100 mean always, given the peak roll passes. A test should check that the starter source is not looping, and that a backfire setting of 0 never triggers BackFireSoundEffect.